In the transfer tests, both interrupted-transfer tests (resume from partial, and corrupt partial reset) set up the same receiver-side completion listener by hand before calling the shared interrupt helper, and then pass it in. This duplicates setup in each test, and a new test could easily get it wrong or forget it. The helper should own its own wait on the receiver finishing, so each test just asks it to interrupt a transfer and gets back the source file.

Right now `Interrupt` takes a `TaskCompletionSource<bool>` from its caller. Both `InterruptedTransferResumesFromItsPartial` and `CorruptPartialFailsVerificationAndIsReset` build that source the same way and hook `pair.ServiceB.TransferEnded` to call `TrySetResult(ok)` on it, then pass it to `Interrupt`. Neither test touches `ended` after the call, as far as I can tell from what follows. So the signal is only used inside the helper, probably to wait until the receiver reports the cut transfer as ended before returning.

The cleanest fix is to create the completion source and subscribe to `TransferEnded` at the top of `Interrupt`, and drop the parameter. I keep `TrySetResult` rather than `SetResult`. The handler stays subscribed after the helper returns, so later transfers in the same test, such as the resume or the `t2` send, will fire it again. `TrySetResult` makes those extra calls harmless no-ops. The subscription must happen before the file send starts, so the first end event is not missed. Putting it before the source file is created and before `Progress += Stop` does that.

Nothing else needs to change. Both callers are updated to the one-argument form, and the helper's body past the setup stays as it is. The tests themselves are the check: resume must still start from a non-zero offset, and the corrupted partial must still make `SendFile` throw `IOException`. Both rely on `Interrupt` returning only after B has seen the transfer end.